The measurement configuration classes disagree on which test-set code type means "no usable test set" before a configuration is sent. This one should reject the same code as its siblings. Callers also want to read the lower measurement limit by indexing the configuration object with an FFT resolution.

Right now SendConfigToTestSet treats the instrument as absent when the USB connection is down, or when MT8855.CodeType of the TestSetId equals MT8855.TestSetModelType.MT8852. The sibling classes each compare against something different: StandardReturnCode, Test_Sets.MT8852B_YB, or a FirmwareHardwareIncompatible code type. So the same instrument could be rejected by one measurement and accepted by another. I am aligning this class on the code value 66, the one used across the set, rather than keeping a per-class enum member. I still need to confirm that 66 is the code for the MT8852 case. If it is not, the comment above the check, which says an MT8852 is reported as NoTestSetConnected, has to be updated. A test should check that a disconnected set and a set whose code type is 66 both return NoTestSetConnected and send nothing, and that other code types still send.

Separately, I am making LowerMeasLimit the class's Default property, as in the SINAD, stereo phase and THD+N classes. It already takes a parameter, so VB allows this. I need to check that the class has no other default member. Existing named calls keep working. A test should check that indexing by fftResolution returns the same value as the named property, including 0 for a profile that is neither A2dp nor Analogue.